When a member's moment direction is worked out from Mx and My, the caller never receives the resulting angle. Design that depends on it can then go wrong: for example, a T-beam under hogging moment at a seismic beam end may be wrongly rejected for compression-zone height.

In both branches the code computes angs from Atan2(Mx, My), normalises it into 0 to 2π, and fills sPara through getPmByAngle. It then writes spara2 = sPara (and spara1 = sPara in the other branch). The existing comment already says this only rebinds the local parameter, so the caller's objects keep their old state and the angle never leaves the method. Downstream checks probably use that stale angle, which would account for a hogging T-beam being treated as if the flange were in compression.

Making the parameters ref would ripple through every call site. Handing over the whole sPara would share an object that is later cloned and modified. So I only set spara1.angle and spara2.angle to angs on the caller's objects, which is the one value meant to come back. A test should design a T-beam under negative MuxDown at a seismic-grade end and assert that no "受压区高度不满足规范要求" message appears and that the full scheme count is produced.